Exporting a survey to PDF can fail while the heat map is being sized. This happens when the snapshot's list of triangulations holds an empty (null) entry, for example a zone with no triangulation yet. The export should still succeed in that case and use only the triangulations that exist.

Before the heat map is rendered, the PDF exporter gathers every point the painter's regions cover. These are snapshot.AllScanPoints plus the vertices of every entry in snapshot.Triangulations. The points give a bounding area, widened by GuessAreaDiameter, and from that area renderScale keeps the bitmap under the size limit. The SelectMany reads o.Vertices on each triangulation without a check. If any entry is null, that throws a null reference exception and the whole export aborts. Probably that is a zone that has no triangulation yet.

The smallest fix is to skip null entries before SelectMany. A null triangulation adds no region, so leaving it out of the span is right. The existing fallback area of 1 for zero points still covers snapshots that end up with no points at all. I should check whether the painter itself tolerates null triangulations. A test should export a snapshot holding a null triangulation and expect it to finish.